The detail view models cast to server types through fully qualified global::CentralServer names even though the file already has a using directive for CentralServer. This makes the Load/Save code noisy and harder to read. The casts should use the plain type names and keep working exactly as before.

In the recording configuration view model, Load and Save both cast the incoming ICSObject to global::CentralServer.RecordingConfig. The file already has a CentralServer using directive, so the short name RecordingConfig should resolve to the same type. The same long form turns up in the event schedule, event, data source profile and recording profile view models, so I'll simplify them all together for consistency. The behaviour doesn't change: the cast still throws if the resource is a different type.

The risk is name resolution. Some of these view models sit in namespaces whose last segment matches a type name, such as Garvanex.Shell.Views.DetailViews.EventSchedule or DataSourceProfile. A bare name there could bind to the enclosing namespace instead of the type, which is probably why the global:: form was used. I need to check that each short name resolves to the CentralServer type in every file, including the recording configuration one. A clean compile is the main check. A load-then-save round trip confirming Title and MaxAmount still copy across would also help.